The operator enum used to build WHERE conditions now names its equality members Equals and Different, replacing Equal and NotEqual. This file still uses the old names in the conversion-rule update and in the PRONOM format filters, so it no longer matches the enum. These call sites need to use the new names, and the SQL they produce must stay exactly as it is today, so the rule updates and the format filtering behave as before.

In this file the old members appear in two places. The update of vas.ginvfms adds whereBuilder conditions with OperatorEnum.Equal on pronom_id_puv and pronom_id_konc. The source and target filter lists build GOperatorValue entries with OperatorEnum.NotEqual for each pronom_id that SeznamFormatu returns. The meaning does not change: Equal becomes Equals and NotEqual becomes Different, one for one. The rule is still matched on the source and target pair. The target-side filter is still skipped when no format matches extTo, and the source-side filter is still always added.

I could keep the old names as obsolete aliases on the enum. That would let this file stay untouched, but the same rename is going through every other server service and through code that compares filters[0].Operator against these values. Two names for one operator would make those comparisons easy to get wrong, so I am renaming every call site directly. I still need to check whether any code persists or parses the operator by its enum name, for example through ToString or stored filter definitions. That code would probably break silently, where a wrong identifier at least fails to compile. A test should confirm that the generated WHERE text and the bound parameters for the ginvfms update are unchanged. It should also confirm that the format filter lists still exclude the matched pronom_ids with an inequality.